When a fishing ground is placed anywhere except the world origin, the pond's circular boundary stays centred on the origin. Fish collision, spawn checks, boat clamping and the invisible edge colliders then disagree with where the pond actually is. The boundary should follow the ground wherever it is placed.

Right now `Collision` and `DetectCollision` treat any position whose `sqrMagnitude` reaches `gameLoop.fishMoveEnv.sqrRadius` as a hit. That measures distance from the world origin, not from the pond. It only works while the `fishMoveEnv` object sits at the origin. Once it moves, fish get flagged as hitting the edge inside the real pond and go unchecked outside it. The fix is to subtract `fishMoveEnv.transform.position` before taking `sqrMagnitude`. The comparison stays `>=`, and it stays a full 3D distance, so a vertical offset from the ground's centre still counts.

The same origin assumption appears elsewhere. The spawn validation, the boat's pull-back onto the rim, and the ring of `InvisibleSphereCollider` instances all need the ground's centre too. Fixing only this file would leave them out of step. A test should move the ground off-origin. It should then check that a point just inside the radius from the ground's centre does not collide, and that a point at the radius does.